When a configurator runs in its own AppDomain, such as an incremental PK version, a QA snapshot comparison done during the PK update loses the differences on the way back. The PK test harness then sees no changed answers. The differences need to come back across the domain like the other outputs do.

UpdateProductKnowledgeParams carries its results as plain strings, for example SerializedNomenclaturePKTestData, OutputQASnapshotSerialized and SerializedConformanceRuleResults. OutputQADifferences, though, is a HashSet of TormeVex.PKTestingQAError. The snapshot string survives the trip out of a separate AppDomain. The set probably doesn't, because whatever copies the params back across seems to carry the string-typed members only. I still need to check exactly how that marshalling works. Rather than change the marshalling, or make PKTestingQAError remotable, I'll add a string property, OutputQADifferencesSerialized, that wraps the set. Its getter runs ModelData.ToXml over a List copy of the set. Its setter runs ModelData.FromXml into a list and rebuilds the set. A null set serializes to null. A null or empty string sets the set back to null, so "no comparison was made" stays separate from an empty set.

The test should build a brand whose version is set to incremental so the configurator gets its own domain. It then takes a snapshot, changes COLOR to BLACK, runs the update again with the snapshot as input, and asserts that the changed answer appears in the differences.